The using directives on this peak trial list item need tidying. Several namespaces are imported without being needed, and GameDataMgr resolves only through a blanket ALDAREX import. The item should name exactly what it uses, in line with the other files being cleaned up, and keep working the same.

The item currently imports cfg, ALDAREX and ZM alongside ZMG, CEvent, UI and UnityEngine. The only visible ALDAREX use is GameDataMgr.peakTrialData.GetLayerForPower in the power label. My guess is that cfg and ZM contribute nothing here, but I still need to compile to confirm that nothing else in the file, such as chapterCfg's type or an icon helper, resolves through them. I am dropping the ALDAREX import and qualifying that one call as ALDAREX.GameDataMgr. The aim is to make the dependency explicit, and probably to avoid clashes once ZMG is the common import, as in LevelMgr, PeakTrialFaceMdt and HallowsItem.

Keeping a wholesale using ALDAREX would undo the point of the cleanup. Aliasing also seems heavier than needed for a single reference. Behaviour stays unchanged, so the checks are that the file builds, that the power text still formats string 600104 with the layer value, and that the every-fifth-chapter decorations and icon-slot visibility stay as they are.